The code that picks a company's current profile casts the repository lookup result to IEnumerable<CompanyProfile> before taking its first element. The cast is noise and makes the line harder to read. I want the line simplified without changing which profile is chosen, or null when there is none.

Right now CurrentProfile is assigned by calling CompanyProfileGetByOwnerWithNolock with CurrentCompany.Id, casting the result to IEnumerable<CompanyProfile>, and calling ElementAtOrDefault<CompanyProfile>(0). The explicit type argument already tells the compiler which element type to use, so the cast probably adds nothing, provided the repository's return type already implements IEnumerable<CompanyProfile>. I still need to check that return type before dropping the cast. A related spot in another file sets MemberGroupQuotaDecimalDigits with a redundant (short?) cast on the literal 2. It gets the same cleanup, since a constant 2 converts implicitly.

I'm removing only the cast and keeping ElementAtOrDefault(0) rather than switching to FirstOrDefault. That keeps the change limited to syntax. The behaviour must stay the same: the first profile is used, and null comes back when the company has none. A missing company still fails when CurrentCompany.Id is dereferenced. A test should cover a company with several profiles and a company with none.